When a polygon is split against a DR area and no edge of the area actually crosses it, SplitPolyWithDRArea still returns a result: a single outline that walks every corner. It should instead report that no cut happened, so callers can leave the original shape untouched.

Today SplitPolyWithDRArea calls CollectAllPointLsFromDR and checks the returned dictionary against null. The existing comment says that method never returns null, so the branch is always taken. With no edge hit, the dictionary is empty, and the loop still builds one outline out of the corners. That is wrong because callers then see a "split" result when nothing was cut. Since the method already returns a nullable list, and its closing path probably returns null, the simplest fix is to test dic.Count > 0. A zero count then falls through to that null path and means "no cut". I would not change CollectAllPointLsFromDR to return null, since other callers may depend on getting an empty dictionary back. I also need to update the comment to describe the new meaning.

Edge cases are a DR area that fully misses the polygon and one that only touches it without any crossing. Both should now give null. It still needs a look whether every caller of SplitPolyWithDRArea handles null as "keep the original". A test should check that a non-crossing area returns null and that a crossing one still returns the split outlines.